The results-scroll window opened from the console should offer "显示全部结果" in its right-click menu, so the operator can switch between this prize's winners and all winners. Today this works at most for the first window. A window opened after an earlier one has been closed loses the option or fails when it builds its menu. Operators often close and reopen these screens during an event, so every window, including later ones, needs a working toggle. The toggle should show the current setting, flip it, save the schema and refresh the results.

Right now `InitMenus` builds one shared `cmsResultArea` holding a single `tsmiShowAllResults` item, and `getMenu("ResultArea")` looks that item up by name to set its check mark before returning the shared strip. A results-scroll window takes the items of the menu it gets into its own menu. A ToolStripItem can belong to only one strip, so the move empties the shared one. The next time `getMenu` runs, `Items["tsmiShowAllResults"]` is null, and setting `Checked` on it throws. Even when it does not throw, a later window has nothing left to take, and closing the first window probably disposes the item along with that window's menu.

I could make the window clone items rather than take them. But the window code is built around taking items, and the menu owner is the right place to hand out fresh ones. So `getMenu` will build a new ContextMenuStrip and a new `tsmiShowAllResults` item on every call, with the same text, name and Click handler as now: toggle `IsShowAllResults`, `Save()`, `ResetResult(true)`. The check mark is set from the current setting when the item is built, which makes the old Opening handler unnecessary. That only holds if the window asks for the menu each time it opens it, and I still need to confirm that. The shared field and its setup in `InitMenus` go away. `cmsMain` stays shared, since nothing moves its items. Each throwaway strip is left undisposed, which seems acceptable for something built this rarely.

The test should cover the bug directly. Draw once, open the console, and twice in a row open a results screen with `btnNewResultScreen`. Each time, right-click its panel, find `tsmiShowAllResults` in the window's `cmsMenu` with the expected text and visible, click it twice to check that the setting flips and flips back, then close the window and wait for it to dispose. The second pass is the one that fails today.